Two labels in the game show the wrong text. The Watch button in the standalone watch-videos popup reads "watch" in lowercase instead of "Watch". The Casino Royale silver progress line reads "Beat The WinningsTarget_Silver_id and win", which exposes an internal id instead of "Beat The Silver Rank and win". Players should see properly capitalised, readable text. The store-offer tests currently expect the broken strings, so they lock the bugs in and need to check the intended wording.

In StoreOffersTests, the tests drive the app through HostRun.RunOnStaffDevice, dump the scene with "show", split the output on "scene:", and check label text with Assert.Contains. Right now they expect WatchVideosPopupStandalone/Watch to equal "watch". They also expect the silver progress label under the home window's CasinoRoyale node to contain the raw "WinningsTarget_Silver_id". The raw id is probably a lookup that never resolved and fell back to its key. The lowercase "watch" is probably the wrong source string. The fix for both is probably in the localisation or resource data rather than in code, since no other code file is involved. I'd want to confirm that the data actually provides these strings. That matters most for the second test, which points GAME_RESOURCES at specific resources and clears the variable in its finally block, so its label text comes from those resources.

I could make the checks case-insensitive, or match only the start and end of the progress sentence. I'm not doing that, because the point is to pin down exactly what the player sees. So the expectations become "Watch" and "Beat The Silver Rank and win". The other assertions stay as they are: the AppLovin and rewarded-ad log sequence, the Bronze reward of "5,000", and the Silver reward of "20,000". The tests should fail if a raw id or the wrong casing comes back.